Today, when RemovePermission cannot read a drive item's permissions, it returns true, as if the revoke had succeeded. Callers then believe access was removed when nothing happened. The method should report failure whenever permissions cannot be resolved. The tests should pin this down, and should also cover adding and removing a group owner alongside the existing member add and remove checks.

RemovePermission first re-reads the permissions through ResolvePermissions(SP), so it works on a current list. If that call fails or leaves Permissions null, it returns true, and the comment treats this as "no permissions left". A null list after a failed call means the read failed, not that the item has no permissions. Reporting success there hides a revoke that never happened. I'll return false in that branch so the result means the permission was actually found and removed. I'm not adding a separate error state, because the other failure paths already return a bool and callers probably only check true or false.

For the test, I want a connection that can't authenticate. A cMsGraphSharepoint built on a fresh cMsGraphBase should probably fail inside ResolvePermissions. I'll assert false with it for Role.write on the identity just granted, before the real removal. This also checks that the failed attempt doesn't consume the permission, because the following removal with SP must still return true. Separately, I'll extend the membership test to cover owners. AddGroupMembership and DeleteGroupMembership with the owner flag set to true should make dave@liam.test appear in, then disappear from, GetOwnersAsync. So I'm renaming that test to AddAndRemoveMemberAndOwner.